When saving the grid fails after the existing data file has been moved to its ".bak" backup, the data file is left missing. The save should restore the original file on failure. The error should also report the real cause, not just a rename problem.

Right now the save method moves FilePath to FilePath + ".bak" if the file exists, then calls SaveGridToFile. A bare catch turns any failure into an InvalidOperationException saying the file "cannot be renamed". If the move worked but the write failed, the user's data now sits only in the .bak file. There may also be a partial file at the original path. The inner exception is dropped too, so the real cause is hidden.

I'll track whether the move happened. In the catch I'll delete whatever partial file is at the path and move the backup back. Delete does nothing if no file exists, so an early failure inside SaveGridToFile is fine. If the move itself threw, moved stays false and nothing is touched. I'll pass the caught exception as the inner exception and broaden the message to "renamed or written". Tests should make SaveGridToFile fail and then check that the original content is back at the path, that no .bak is left, and that InnerException is set.